In MeshAnimation, the field that caches the last fractional frame position is declared as a float but is named with the integer prefix (m_nIndex). This misleads readers into thinking the cached value is a whole frame number. It is actually compared with fIndex and used for the blend fraction. Rename it to follow the float naming convention, with no change in behaviour.

The cached frame position is declared as float, yet it is called m_nIndex. In the update step it is compared against fIndex so the mesh rebuild is skipped when the position has not moved, for example when the speed scale is 0. On High quality it also supplies the fractional part (m_nIndex % 1f) that drives the Vector3.Lerp between the iIndex1 and iIndex2 vertex blocks. The "n" prefix suggests an integer. A reader might then believe the % 1f fraction is always zero, or that the skip check only fires on whole-frame changes. Neither is true. Renaming it to m_fIndex makes the name match the type and the other float fields such as m_fTime.

This is a pure rename. The type, the inequality check, the assignment and the lerp fraction all stay the same. It is private, so the only risk is a missed reference. I still need to search the rest of this class for any other use of m_nIndex, such as a reset when an animation starts. No new test is needed beyond confirming the class compiles and that blending still behaves as before.